When an XML file fails to send and goes into the retry queue, the queued entry carries only the file name. It does not record which registered server the send was meant for. Retries should keep the server the original send targeted, so a failed file goes back to the right branch and is not lost or misrouted.

Right now both paths that send an XML file create a fresh XMLData holding only fileName. One path is the timer scan over directoryfiles and the other is the file watcher handler. Each calls sendXMLData and looks only at the Data field of the result. If Data is "false", the code passes tmpXML to ToReTry. The sendXMLData result probably knows which server it tried, in its server field, but that value is dropped. So the retry entry has no server. I keep the whole result of sendXMLData in a local, copy its server onto tmpXML, and then check Data as before. I could have ToReTry take the result object directly, but tmpXML is the object that carries the file name, and I don't want to assume sendXMLData fills fileName.

Files whose result is not "false" still stay where they are. The watcher and timer threads can log at the same moment, which is why the log writer takes a lock. I still need to check that the retry code actually reads server. A test should start the branch stub, force a failed send, and check that the retried entry goes to the registered branch.